Response hooks on the remote client can be registered, removed and cleared from the main thread while incoming responses are dispatched to those hooks on a separate dispatch thread. Nothing coordinates the two today, so adding or removing a hook while a response is being processed can corrupt the hook collections or make the dispatch fail partway through enumeration. Hook registration and removal should be safe to call at any time, and dispatching a response should always see a consistent set of hooks without ever blocking on, or running, JSON conversion while other threads wait.

Right now `responseHooks` is a dictionary keyed by JSON path, and each value is a per-key dictionary from caller to `IResponseHookMeta`. `AddResponseHook`, `RemoveResponseHook` and `ClearResponseHooks` change these dictionaries directly. The dispatch routine walks `responseHooks` and each group's `Values` while it calls `SelectToken` and converts the data. Its existing comment says this runs on the dispatch thread. The hook methods are probably called from the main thread. Plain `Dictionary` gives no thread-safety guarantee for a write that happens alongside an enumeration, so this is a real race. It can throw "collection was modified" or leave the buckets broken.

My fix is to lock on `responseHooks` itself in all three mutators. `AddResponseHook` has a check-then-create step for the group, so the lookup and the insert have to sit inside the same lock. Otherwise two callers could each create a group and one would overwrite the other. I also considered holding the lock for the whole dispatch loop, but that puts JSON deserialization under the lock, so the main thread stalls whenever it touches a hook. Swapping in `ConcurrentDictionary` would change the field's type and the `GetValueOrDefault` usage everywhere. It also still enumerates live data, and that gives no snapshot of a group. So the dispatcher takes the lock only long enough to copy each key and a new list of that group's metas, then releases it and does the `SelectToken` and conversion work on the copy.

The snapshot brings edge cases. A hook removed right after the copy may still receive this one response. I think that is acceptable, but a caller who clears its hooks during teardown might still get one late callback. The metas themselves are immutable once built, so sharing them outside the lock is fine. A group that has been emptied gets copied as an empty list; its key is still looked up with `SelectToken`, but no hook runs for it. Anything else that reads `responseHooks` outside these methods still needs checking, because it would need the same lock.

A test should add and remove hooks repeatedly on one thread while another thread dispatches responses. It should assert that no exception is thrown and that a hook registered before dispatch starts is called. It should also check that registering again with the same caller still replaces the earlier hook, and that `ClearResponseHooks` removes the caller from every key.